The summary of the render task's Perform only says it renders a frame and raises PostRendered. It leaves out that each call first runs the init and control scene graphs, where key toggles and controller bindings now do real work. It also gives no reason for setting Kernel.NeedProcessing. The documentation should say both.

Perform calls Nop on m_initSg and then on m_controlSg with m_rootState. It then calls Render on m_renderTarget, sets Kernel.NeedProcessing to true and raises PostRendered if anyone subscribes. The control graph used to hold placeholder rules that did nothing. Now LocalControllerBindingRule puts a Mouse or Keyboard into the environment map, and KeyTriggeredBoolEnvRule flips an environment bool when its key is pressed. So running the graphs is a real part of each Perform, and the summary should say so rather than describing only the render and the event.

The flag needs a short inline reason too. As I understand it, setting NeedProcessing after a frame makes the kernel's next cycle advance its clock, so I'll say that beside the assignment. I'm not changing the order of calls or what runs, so behaviour stays the same and no new test is needed. The hot-key test already covers what the control graph does during Perform, while the binding test calls Nop on the control graph directly.